The profile-image action no longer builds against the current user service and web context setup. It should still return one user's picture from the tenant database chosen by the request URL, and fall back to the default image rather than a 404.

Right now the action takes the tenant connection string from `HttpContext.Current.Request.Url` through `IMandantenConfigHandler`. It then calls `IUserService.LoadProfileImages` with a single `userId` and takes the first result. The service probably now takes a set of user ids, so the single-id call no longer fits. Inside these controllers the bare name `HttpContext` also seems to resolve to something other than `System.Web.HttpContext`, probably a controller member, and the same fix is needed in the mailing and language controllers.

I'll wrap the id in a one-element array and keep `FirstOrDefault`, so an empty result still reaches the default-image branch. I'll qualify the static context access fully rather than add a using alias. That keeps the change local and matches the other controllers. A test should confirm that a user without a stored image in the requested format gets the default image, and that the tenant lookup still uses the request URL.